The file items in App.Files2 reach their Sync.OverwriteChecker through a member called Session, and their constructors take it as _info, fConfig or session. These names say the object is a session or info record when it is an overwrite checker. Rename them consistently so readers can tell what the object actually is.

Each item (DeleteFileItem, UploadFileItem, FtpFileItem, DirectoryItem, PermissionEntry) receives a Sync.OverwriteChecker in its constructor and passes it to the base class. The items then use it through base.Session or this.Session for Settings.ToLocalPath, GetTransferType, GetConnectionMode, GetEncoding, GetPermission, ShouldRecycle and KeepsDirectory. The parameter is named _info, fConfig or session depending on the file, and the XML docs follow that naming. None of these names matches the type. I am renaming the base accessor to Checker and the constructor parameters to _checker or checker, and updating the region titles, param tags and comments that say "session".

This is purely a rename, so behaviour must not change. The base class property is the real change. Every subclass and caller, including other items not covered here, still needs a look so nothing still refers to Session. UploadFileItem passes the checker into PermissionEntry, and that call has to move to the new name too. A build that succeeds is the main check. Existing transfer and delete tests should pass unchanged.